Every web call in the toolkit (quote generation, chat, activation) posts to an address fixed in the code. Pointing the plugin at a different or test deployment means editing and rebuilding several files. Each endpoint should be redirectable without code changes, with today's addresses kept as defaults.

Right now this file's quote request calls `client.PostAsync` with a literal URL. The same pattern appears in the other services: the chat and quote clients, the form-posting chat helper, and the activation `API_URL` constant. Those literals don't even agree on host, so there is no single place to change where requests go. I want one resolver that takes the built-in address and returns either that address or a configured override. I'll wrap every call site in it, so the existing literal stays visible as the default. A central table of named constants is the other option, but it would hide which default each site uses and would touch more code. For this file the change is a single call site.

This file also needs a `Region` alias to the AutoCAD DatabaseServices type. Something else now in scope, probably another `Region`, makes the bare name ambiguous. `API_URL` has to stop being `const` and become `static readonly`, so it resolves once when its type initialises. Still to check: the `Debug.WriteLine` that prints the raw literal will show the default even when an override is active. A test should check two things: with no override, every call site gets exactly its original address back, and a configured override is returned unchanged.